When a gacha draw yields exactly one unit, the result screen should show that unit on its own, without a list of unit icons. The shop test should check this case: after skipping the animation, no unit icon appears and the drawn unit's name shows on screen.

Today the free-draw test in ShopTests skips the result animation. It then finds a CommonMenuUnit inside MenuGachaResultView and taps its icon before checking that the drawn unit's name is on screen. A single draw therefore goes through the icon list. MenuGachaResultView fills its UnitList from MainMenu.UnitList, so I can know at that point whether exactly one unit came back and mark the view as single (IsSingle when the count equals 1). The single unit is then presented alone. The setup code also registers the CommonMenuUnitIcon prefab with a reflection hack that wires the Button field. That registration, and the FieldInfo behind it, probably exist only to make this icon tap work, so I mean to drop them. Other callers of that prefab still need a look.

The test should pin two things. After OnTapSkip, GetComponentInChildren<CommonMenuUnit> must return null. The GachaResultView(Clone)/Name text must still match the drawn unit's master-data name. The multi-unit path keeps its icons and should stay covered wherever it is tested. While I'm in these files, I also want to tidy the duplicated Tap doc comment. I want to clear IngameTutorialManager.IsTutorial in PlayerBattleTests, because a tutorial flag left set by an earlier test would otherwise hold the skills.